Callers that close a document with a completion callback and also want to force the close have no overload on the document manager extensions that takes both. They cannot compile against it. I want that combination accepted, with the same close-and-report behaviour as today.

Today the extensions on IDocumentManager offer three close forms. One takes a document, a checkToSave flag and a closed callback. That form reports through the callback whether the document is no longer in OpenDocuments. There is also a force overload without a callback, and its documentation says this manager neither prompts to save nor refuses a close, so forcing closes the same way. Some callers probably pass both a callback and a force flag, and no signature matches them.

The smallest consistent fix is a new overload with the callback and then force, and it should just forward to the existing callback overload. I don't want a separate forced path, because this manager has nothing to force past, and the existing force overload already treats force that way. The force parameter is accepted and not read. A test could close a bound document with force set and check that the callback gets true once the document has left OpenDocuments.